The slider and timer UI actions are not set up correctly after a reset. They should still show their object with their own defaults: the slider at the midpoint of its default range, and the timer expiring at once. Any Reset in editor or tests should give a working action.

The Reset overrides in ShowUISliderAction and ShowUITimerAction set their own fields: max 10 and min 0 for the slider, and for the timer a duration of 0, playAutomatically true and the "G" format. Neither one calls base.Reset(). Whatever defaults the shared show-action base sets are probably skipped, so a freshly reset action may not show its UI object properly. The fix is to call base.Reset() first and then set the subclass defaults, so the subclass values win over anything the base sets.

I want a test that builds both actions through the usual Action helper, sets only the prefab and, for the timer, onExpiredEvent, then runs frames. It should pin down three things. The slider object is shown. Its Value label reads "5", the midpoint the comment describes. The timer's zero duration fires EXPIRED, which moves its machine into "Expired".